`MatchesSingleGroup` gives false negatives. When the group name first appears inside a longer name, such as "Gamepad" inside "GamepadAlt;Gamepad", the method returns false even though the name appears later as a whole `;`-delimited entry. Bindings and controls can end up filtered out of the wrong control scheme. Any exact group entry anywhere in the mask should count as a match.

Right now `MatchesSingleGroup` calls `IndexOf(groupName)` once. If that first hit is not bounded by a `;` or the string edge on both sides, it returns false. It never checks any later occurrence. That is the bug: a group name that is a prefix or suffix of an earlier entry hides the real entry that comes after it. The plain `IndexOf(string)` is also culture-sensitive, which is wrong for matching identifiers.

I'll turn the single lookup into a loop. It starts at the first ordinal match and keeps searching from `indexOfGroup + 1`. It returns true as soon as one hit is delimited on both sides, and false once `IndexOf` returns -1. A null mask still gives -1 through the `?.`/`?? -1`, so the loop never dereferences it. I could split on `;` instead, but that allocates, and scanning in place keeps this cheap. Passing `StringComparison.Ordinal` makes the comparison exact.

The added `using Rock;` and `Rock.Unity` imports in other files probably go with helpers being moved into those namespaces; that still needs a look.

Tests should cover:
- "GamepadAlt;Gamepad" matching "Gamepad"
- "XGamepad" not matching
- a null mask returning false
- a single-entry mask
- a match at the end of the mask